The Help menu's About and Show Manual items have no automated tests. If the About box stopped showing the version, or Show Manual opened the wrong file or nothing at all, the suite would still pass. I want a UI test that checks About reports "Version 1.01" and that Show Manual opens the English manual PDF stored next to the program.

The MainForm UI tests already drive menu items with PerformClick and capture message boxes with Ui.Answer. About should produce one message box, so I can collect the messages into a list, require exactly one, and check that it contains "Version 1.01". Show Manual is harder because it hands the PDF off to an external program, and a real viewer opening during a test run is not acceptable. Under Mono the viewer can probably be redirected through the MONO_HELP_VIEWER environment variable. That is worth confirming against how the menu handler actually launches the file.

My plan is a throwaway shell script in the temp directory, made executable with chmod. It writes its first argument to a temporary file and then renames it to a ".opened" file. The rename means the test never reads a half-written file. The viewer runs asynchronously, so the test polls for the ".opened" file up to 100 times, sleeping 100 ms each time. It then asserts that the path equals Application.StartupPath combined with caltevo_manual_eng.pdf. The test needs the menu item fields aboutToolStripMenuItem1 and showManualToolStripMenuItem to be reachable. The environment variable is process-wide, so it stays set for any later tests.